ByteFlag has a stray extra semicolon after each statement that fills its eight names with the "初期化エラー" placeholder, in both the short-input path and the parameterless constructor. It is harmless but looks like a typo and can trigger empty-statement warnings. It should be tidied up with no change in behaviour.

In ByteFlag there are two places that fill names with eight copies of "初期化エラー". One is the early-return branch taken when data.Length is less than 8. The other is the parameterless constructor. Each of these assignments ends in a doubled semicolon, which the compiler reads as an empty statement after the assignment. It does nothing at runtime, but it is noise, and analyzers may flag it as a possible mistake.

The fix is just to drop the extra semicolon in both spots. I considered pulling the placeholder array into a shared helper so the literal isn't duplicated. That would widen a purely cosmetic cleanup, so I'm leaving the structure alone. Nothing else depends on this. Behaviour is unchanged: both paths still produce eight error labels, and the early return still follows in the short-input branch. The only thing a test could check is that both paths yield eight "初期化エラー" entries, which should hold before and after.